When a user picks a directory for a file download, only that one directory is downloaded and its subdirectories are skipped. Selecting a directory should download it together with everything beneath it. When the selection is the team itself, the team node should not be queued as a download directory, but everything under it should.

When the settings are built, a non-null `this.directory` is added to `settings.DownloadDirectories` by itself, so nested folders under the user's pick never get queued. Users expect the folder and everything under it. Expanding the list into every descendant through `GetChildrenRecursive()` fixes this. I filter that result with `OfType<Directory>()` because the children may include things other than directories, which is probably the case, so it needs checking. This needs `System.Linq`. The selection can also be the `Team` itself, since `Team` appears to be one kind of directory node. In that case the team node is not added, but its descendants still are, which keeps the team root out of `DownloadDirectories`.

One thing I still need to check is whether `GetChildrenRecursive` already includes the starting node. If it does, the selected directory would be added twice, or the team would slip back in. A test should cover three cases. Selecting a nested directory should yield it plus all descendant directories, with no duplicates. Selecting a team should yield only its descendants. A null selection should leave the list empty.